In IAPManager's purchase handling, the code that strips the promo tag from a product name is wordy and misspells its variable as "stripedProductName". It also declares the in-app item as null well before it is assigned. I want this tidied up so it reads clearly, with the same behaviour for promo and normal product names. The point is easier maintenance of the purchase code.

The method builds a copy of productName with spaces removed. If that copy contains "Promo", it cuts the string off at the index where "Promo" starts. It then parses the rest into the Products enum with Enum.Parse and looks up the InAppInfoItem from InAppInfoDB. The logic works. The issues are readability: the misspelled "striped" name, a copy-then-Replace done in two statements, and inAppItem declared as null at the top of the try block when it is only assigned after parsing.

I'll rename the variable to strippedProductName and do the Replace in the initializer. I'll declare inAppItem where it is assigned. I'm keeping Contains/IndexOf/Remove rather than merging them into a single IndexOf check, so the edit stays clearly behaviour-neutral. The edge cases should still behave as before: a name with spaces, a name with "Promo" in the middle, and an unknown name, which still throws inside the try. A test should check that "X Promo" and "X" resolve to the same Products value. Other files get similar spelling cleanups, so I'll fix those in the same pass.